The crew stops report lists every stop in the dataset's stops table, even stops belonging to orders that are not among the orders listed above them. Each stop adds a flat 20 to the total, so the grid and the total include unrelated stops. Only stops of the displayed orders should appear and count.

Right now the report loop walks every row of orderset.Tables[1] and adds each one to crewStopsReportGrid. Per the comment, each stop adds a flat 20 to the total, matching the " $20.00" in its row. Tables[0] holds the orders that are listed, but nothing ties a stop to those orders. So any stop row whose orderid is not among the listed orders still shows up and still inflates the total. The query that fills Tables[1] probably returns a wider set than Tables[0], and I would rather not rely on it.

I'll filter the enumeration in place with LINQ. A stop is kept only if some row in Tables[0] has a matching "orderid", compared as strings to avoid type mismatches between the two tables. That way the row and its 20 are added together. This needs System.Linq, so I still have to check that the file's usings include it. The scan is quadratic, but report sizes are small. A test should check that a stop with an orderid missing from Tables[0] appears neither in the grid nor in the total, and that matching stops still add 20 each.